Upgrading a skill book or an acupuncture point should spend the main hero's exercise points, but nothing confirms that it does. The skill test simply overwrites the exercise value before each upgrade. I want the test to start from the hero's real exercise total and check that each upgrade takes off the right amount.

Right now the skill test sets main.exercise to 100 just before ClickUpgrade and to 50 just before the acupuncture Upgrade click. That only proves an upgrade can go through when the hero holds a given amount. It never shows that points are actually taken away. A deduction that never happens, or one that comes off the wrong value, would still pass. Forcing the value also hides what the hero really holds after login.

I'll drop both assignments and pin the real flow instead. First I assert the hero starts at 300. After the book upgrade lands, shown by equiptBooks[0] becoming 2, I expect 200. After the acupoint opens, shown by cave becoming 1, I expect 150. So the book upgrade costs 100 and the acupuncture step costs 50.

I still need to check that the login state the tests use really gives 300 exercise. The hero tests now cover practice adding exercise, so the source of that total matters. The server or data side has to apply the deductions, and the local exercise value must be refreshed in the same response that changes equiptBooks and cave. Otherwise the checks right after those waits would read a stale number. Unequipping the book in between should not change exercise. The test doesn't check that directly, but the final 150 depends on it.